The numeric-field validation handlers in this Xamarin form are hard to read. Each handler keeps the result of the parse attempt in a variable called `error`, but that variable is true when the text parses successfully. A reader who sees "if error, turn the text black" naturally assumes the logic is inverted, and the first handler even needs a comment to explain the mismatch. I want the naming to say what it means, so the handlers read correctly at a glance. Behaviour must not change: valid input stays black, invalid input stays red.

Each of the text-changed handlers casts the sender to an Entry, runs decimal.TryParse (or int.TryParse for the days field) on its text, and stores the result in a bool named `error`. When that bool is true the text colour becomes Color.Black, and otherwise the field turns red. The first handler's comment explains that the button handler reads the colour as its validity flag. The logic is right, but the name is the opposite of the value: TryParse returns true on success, so `error` is true exactly when there is no error. The comment exists only to apologise for that, and the other handlers have no such comment, so anyone reading them cold sees a branch that looks backwards.

The smallest fix that removes the confusion is to rename the local to something that matches its meaning. The surrounding identifiers are in Spanish (`valor`, `txt`), so `valido` fits. I considered the alternative the code almost invites, which is keeping `error` and negating the parse result, then swapping the branches. That changes the shape of every handler for no gain and adds a chance of getting a branch wrong, so I rejected it. Pulling the repeated handlers into one shared method would be a bigger cleanup. I'd rather keep this change to a pure rename so it is obviously behaviour-preserving.

The first handler's comment then needs rewording. It should drop the "error is true when valid" caveat and keep the two facts that still matter: success turns the text black, failure turns it red, and the button handler relies on that colour. The days handler keeps its note that it parses as an integer to match the later int.Parse, so input like "2.5" still goes red. That edge case is unaffected by the rename. Nothing outside these handlers refers to the local, so no other code needs to change. The colour coupling with the button handler stays exactly as it is.

Since behaviour is meant to be identical, a test, if anyone writes one, should pin that down. A parseable decimal in each decimal field should leave it black. Non-numeric text and empty text should turn it red. In the days field, "2.5" should turn red and "3" should stay black. The button handler's reading of those colours as the validity flag should still gate the report step the same way.